The order-confirmation popup crashes or hangs when the server's responses come back incomplete. If the order transaction succeeds but carries no result, or the card-payment response is missing, or the Mercado Pago preference request fails or returns nothing, the code dereferences null or shows nothing. The popup can get stuck, and the user cannot retry. Each of these failures should be caught. The user should see a clear "server problem" message, be able to try again where that makes sense, and never be left on a frozen screen.

When the order is sent, the popup checks `transPedido.IsSuccess()` and then reads `transPedido.Result.IsSuccess()` inside it. A transport-level success with a null `Result` therefore throws straight away. The two card-payment branches behave in a similar way. When the condition that leads to `AcceptedPage` is false, there is no else, so the code goes on to `RemovePageAsync(this)` and the popup closes silently. The `catch` calls `CatchError(responseConekta)` even when `responseConekta` is null. That is likely the usual case when the call itself threw, and `CatchError` probably dereferences it. In the Mercado Pago branch, `urlMercado.Result.IsSuccess()` is read without first checking the outer call or a null `Result`, and nothing happens on failure.

I'll widen the first guard so that it requires the outer success, a non-null `Result`, and `Result.IsSuccess()`. The inner `Result.IsSuccess()` check becomes redundant, but it does no harm, so I'll leave it alone rather than restructure the block. Whatever happens in that guard's existing else path still needs a look, to confirm that it now also covers the null-result case sensibly.

For the card branches, the unsuccessful path and the exception path should both show the same generic "Ocurrió un problema con el servidor" error alert, set `ExcecuteEvent = true`, and return before the popup is removed. `ExcecuteEvent` is probably the flag that blocks repeat taps, so setting it back to true lets the user try again on the same popup. In the catch, I'll keep `CatchError` when `responseConekta` exists, since it likely gives a more specific message, and fall back to the generic alert only when it is null.

Mercado Pago is different. By the time the preference is requested, the order has already been created, so failing to get a payment URL should not look like a lost order. On failure I'll push `AcceptedPage`, remove this popup, and then push a warning-level alert instead of an error. I'll also guard with `urlMercado.IsSuccess()` and a null check on `Result`, in line with the order check. Tests should cover these cases: a successful transaction whose result is null, with no exception and no navigation to `AcceptedPage`; a card payment whose response is null or throws, where the popup stays open, `ExcecuteEvent` is true, and the generic alert appears; and a Mercado Pago preference with a failed outer call or a null result, which should show the accepted page followed by the warning.